The account panels and the order entry code still call account names that the shared accounts service does not offer: looking up all accounts, an account by login or by the login a saved layout names, whether the session has more than one account, the session's current account, and subscribing to or unsubscribing from changes of that current account. The service should answer to these names, so the panels keep working against one accounts service without each one needing its own lookup logic.

The accounts service already has GetAccounts, FindByLogin, HasMultipleAccounts and GetLoadAccount, but the panels ask for LookupAccounts, LookupAccount, GetAccountFromLoad, IsMultiAccount, GetCurrentAccount and the current-account change handlers under both the "CurrentAccountChanged" and "SwitchCurrentAccount" names. I want to add these to the interface and to both implementations as thin forwarders onto the methods that exist. GetAccountFromLoad and LookupAccount both resolve by login, so they share FindByLogin. I want no second lookup path.

The current account is not kept in this class. It lives in the session's account selection, reached through Charting.UserSession.Current, so GetCurrentAccount and the handler methods delegate there. I'd rather not keep a separate event here that needs syncing. Both handler names attach to the same CurrentAccountChanged event, so a subscriber added under one name can be removed under the other. Edge case: if there is no current session, GetCurrentAccount returns null and adding or removing a handler does nothing. A test should pin down that handlers fire when the selection's current account changes, that they stop firing after removal under either name, and that the lookups match FindByLogin and GetAccounts. The callers in the panels switch from calling Accounts() to the Accounts property.